The database's shared-plants listing is moving away from returning a plain array. The two helpers that fetch a user's incoming and outgoing shared plants declare their result as an array, so they would stop building. They should keep working with whatever collection the listing returns and filter exactly as before.

Both helpers currently await App.Database.ListPlantsShared with the logged-in profile's Id and a null second argument. They store the result in a local typed as PlantShared[], then filter it with IsIncomingPlantShared or IsOutgoingPlantShared and materialise it with ToList. Once ListPlantsShared returns a non-array collection, probably a List, that explicit array declaration no longer compiles. I could append ToArray at each call site, but that copies the data only to satisfy a declaration. Nothing after the assignment depends on array semantics, because Where and ToList work on any enumerable. Letting the compiler infer the local's type with var is the smallest fix, and it also tolerates later tweaks to the return type.

The early returns for a logged-out user do not touch the database call and need no change. Any other callers of ListPlantsShared elsewhere in the project still need a look for array-specific usage such as Length or indexing. A test should pin down that, for a logged-in user, the incoming and outgoing lists contain the same items as before.